On the FormVALREREL84 screen, several things do nothing. Double-clicking a row in ListView1 does not open that record's detail form. Changing the RB1 radio button has no effect. Closing the form leaves the FASB lists full, so the next screen can start with this one's data. These handlers need to run again, as they do on the sibling report screens.

The three procedures ListView1_DoubleClick, RB1_CheckedChanged and FormVALREREL84_FormClosed all have the right event-handler signatures, but nothing wires them to their events. Because the class is partial, the handlers could in principle be attached with AddHandler somewhere else, such as in designer code. Judging by the symptoms, though, they probably never fire. So the double-click never looks up the record through qsubGetListViewIndex and qIndex. The RB1 logic, which is guarded by bIAmLoaded, never runs. And alFASBOtherKey and alFASBOtherData are not reset when the form closes.

I'll add Handles clauses: ListView1.DoubleClick, RB1.CheckedChanged and Me.FormClosed. The same fix is being applied to FormVALREREL80, 502Retro and 584RetroMCA, so the forms stay consistent. Using Handles needs ListView1 and RB1 to be declared WithEvents, and I still need to check that. I also need to check that no AddHandler already wires these events, because that would make each handler run twice. A test should check three things. Double-clicking a row opens the detail for the matching index. Toggling RB1 before the form finishes loading does nothing. After the form closes, both FASB lists are empty.